Each game page manager carries its own nearly identical copy of the level-complete coroutine. The copies differ only in which map level they open next, so every fix has to be made several times. The completion flow should live in one shared place, with each page passing its own map level.

In this page manager, the finish check starts a local ShowLevelComplete coroutine. The coroutine shows BlockLayer2 and waits 0.5 seconds. It then opens map level 2 if the unlocked level is below 2, saving that to sharedData["UnlockedMap"] and calling UnlockManager.SetMapLevel. After that it saves the completion count, plays the MagicWand sound and the finish particle, waits 2 seconds, removes the block layer and shows PresentPopup. MakeupPageManager has the same body with 3, and FacialCarePageManager has it without the unlock step. I'll move the coroutine into GamePageManager as a protected method that takes the next map level, and make it a single comparison, not a per-page override. FacialCare passes 0, and since the unlocked level probably never drops below 0, the unlock step is skipped there and its old behaviour is kept.

This file then just calls ShowLevelComplete(2) and no longer needs the System.Collections import. The base class gains that import. A test should check that finishing here opens map 2 only when the current unlock level is below 2, and that a higher unlock level is left untouched.